The join tool and some of its neighbours are hard to read and easy to break because names say the wrong thing. The helper that checks which polyline end touches which entity end has parameter names that do not match what it compares. Each caller therefore passes numbered flags in its own order, and comments have to warn about it. The copy tool has a similar problem: it calls its target image the source. I want every name to say what it means so those warnings can go. Joining, closing, bulge handling and copying must behave exactly as they do now.

Today IsJoinElementsReady sets four ref flags. Its parameter named polyStart_entEnd is actually set when the polyline's first vertex equals the entity's start, and polyStart_entStart is set when that vertex equals the entity's end. The two polyline-end parameters are swapped the same way. Each of the three callers declares Poly_ready1 to Poly_ready4 and passes them in a different order to get the meaning it needs. In the polyline join, Poly_ready2 ends up meaning start-to-start. In the arc join, Poly_ready3 means start-to-start. In the line join, Poly_ready1 means start-to-start. The summary on the helper and a comment in the arc join exist only to warn about this, and that is the real maintenance hazard: anyone adding a fourth caller or touching one of the branches has to rederive the mapping.

My plan is to rename the helper's parameters after what each one computes: polyStartAtEntStart, polyStartAtEntEnd, polyEndAtEntStart and polyEndAtEntEnd. Every caller then uses startAtStart, startAtEnd, endAtStart and endAtEnd, passed in that one order. I considered keeping the current parameter names and reordering the assignments inside the helper. That would leave the positional numbering in the callers, though, and the numbers carry no meaning at all. I also considered returning a small struct, but renaming keeps the signature shape and the change mechanical. For each caller I map old to new by position. In the polyline join, Poly_ready2, 1, 3 and 4 become startAtStart, startAtEnd, endAtStart and endAtEnd. In the arc join, Poly_ready3, 1, 2 and 4 become the same four. In the line join the numbers simply run in order. I will apply that mapping to every condition. The arc's reverse flag becomes startAtStart || endAtEnd, which is the same expression without the redundant ternary. The helper's return value is an OR of all four flags, so reordering its terms changes nothing.

The smaller renames go along with this. ReverseArcEnts reverses polyline vertices, so it becomes ReverseVertices with a parameter named vertices. In the arc join, penultimateVertex becomes arcEndVertex, because it holds the arc end that is appended or prepended. The static list becomes joinSourceTypes. The underscore-prefixed locals in ConvertEntityToPolyLine lose the underscore. In the copy tool, _sourceImage is the image that receives the copies, so it becomes _targetImage and the apologetic summary shrinks. The explode/transform code drops casts that look redundant. Casting to CADAcadTable and then using as CADInsert should give the same result as ent as CADInsert, because CADAcadTable probably derives from CADInsert; I need to confirm that. The copy call drops the (EntityCopyContext) cast on null, and I need to check that no overload of CloneEntity makes that ambiguous.

Edge cases stay exactly where they are. A closed polyToJoin still returns false. A polyline with no vertices still fails at the first-vertex lookup, as the existing comment says. Ellipses are still refused. The closing checks in the line and arc joins still test both pairs of diagonals (start-at-start with end-at-end, and start-at-end with end-at-start). The polyline join tests those same two pairs before it removes the duplicated last vertex.

I also need to search the project for any other callers of IsJoinElementsReady or ReverseArcEnts, and for anything that reads _sourceImage. The members are private, so there probably are none outside these classes.

Tests should cover all four orientations for each of line, arc and polyline joins. They should check the vertex order, the point inserted or appended, and the bulge sign after a reversal. They should also cover the two closing configurations for each kind. Copying into another image must still put the result in that image.